In View > Graphs, picking a table or column updates the graph's data, but the XY and polar graphs are not marked for repainting, so the picture can stay stale. Also, switching to an empty table after a later row was selected in another table (say row 2 of di_POLYDIF, then di_DIAM) fails and can take the window down. Each choice should redraw its graph, and an empty table should just show nothing.

Today the table selection handler refills the column list and sets _row.Maximum to Math.Max(0, table.Rows.Count - 1). It calls ShowRow only when the table has rows. But lowering Maximum probably clamps the row box's value and raises its change event. That event likely calls ShowRow with the new table's name and that clamped value, and it bypasses the caller's guard. For an empty table, ShowRow then indexes source.Rows(0), which does not exist. So the guard belongs inside ShowRow. I'll return early when row >= source.Rows.Count, and the selection handler then calls ShowRow unconditionally. That covers every caller, not just one. The existing early return for a table with no numeric columns stays.

Separately, the XY column path ends at SetXYAxes and ShowRow ends at SetPolarAxis. Neither asks its control to repaint, so I'll call XY.Invalidate() and Polar.Invalidate() at the end of each. Tests should check three things. Choosing di_POLYDIF, and then a column such as DX-N, raises Invalidated on Polar and XY. Choosing di_DIAM after row 2 leaves the window undisposed. A polar row with empty cells draws without the red error look.